The tests for the web layer do not check what the bank account analysis does with an empty filter. When someone requests its items with no accounts, banks, companies or currencies chosen, it should refuse the request. It should answer with HTTP 400 and report the existing "select at least one entity" validation message as a model-wide error. Without a test this can regress quietly, and the user would get an empty or failing grid and no explanation. The fake HTTP response used by the tests also needs to record the status code the controller sets.

The test fixture's TestResponse derives from HttpResponseBase. It overrides only ContentType and ApplyAppPathModifier. The base class members, such as StatusCode and TrySkipIisCustomErrors, are probably not implemented and throw. So any controller path that sets an error status would blow up inside the test rather than be observable. I give TestResponse a settable StatusCode that starts at 200, the normal value for an untouched response. I also give it a settable TrySkipIisCustomErrors, since error-handling code in ASP.NET often sets both together. Whether the controller really touches the second one still needs a look, but it costs nothing to support.

The new test follows the pattern of the existing ones. In one scope, with functional rights turned off, it creates a personal UserProfile with a unique code and sets its public URL setting. In a second scope it resolves BankAccountAnalysisController through the module-qualified component name. It wraps the controller with the existing SignedIn helper for the "BankAccountAnalysis" function and the new profile. Then it calls Items with a default BankAccountAnalysisRptFilter, which has no entities selected. I am assuming the default filter has empty collections; that assumption is what makes this the "no entities" case.

The test has to pin down two things. First, Response.StatusCode is 400. Second, the ModelState entry under the empty key holds SR.ValidationErrSelectAtLeastOneEntity. Checking the resource string rather than a literal keeps the test independent of language. Using the empty key asserts that the error is model-level and not tied to a single field. I check with CollectionAssert.Contains over the error messages, so other validation errors on the same key do not break the test.